The group-accounts data (Konzernabschlussdaten) in the Firmenbuch annex metadata cannot express what schema V1_9 needs. The schema expects the parent-company indication as a plain yes/no value. The section should also only be written when the user has actually filled it in. The annex models also need to serialize under the common XML namespace now used across the Firmenbuch models, so that generated documents match the current schema.

FbAnhangKonzernabschlussdaten currently exposes Mutterunternehmen through RaiseAndSetIfChanged, and its DataContract uses FirmenbuchNamespaces.FirmenbuchNamespace. Schema V1_9 wants Mutterunternehmen as a yes/no value. Changing the existing property's type would break whatever currently binds to or serializes it. So I'm adding a separate MutterunternehmenBool next to it, and a KonzernAblschlussSet flag that marks whether the section was filled in. Only when that flag is set should the section be written. Both are DataMembers with Order 5 and 6. The Order values of the existing members still need a look so that these come after them and no collision shifts the element order. The name KonzernAblschlussSet has a spelling that is unclear, but I'll keep it consistent wherever it is referenced. I'm also switching the namespace to Constants.XmlNamespace, matching the sibling annex classes.

Other places have to follow. The code that writes the document probably needs to skip the section when KonzernAblschlussSet is false and emit MutterunternehmenBool for V1_9. The UI needs to set the flag. Tests should check that an unset section produces no element, that the bool round-trips, and that elements land in the new namespace.